The "show video" button on the offer screen does nothing when tapped, so players cannot earn the power upgrade by watching a video. Tapping it should play a Leadbolt video. Only a video watched to the end should grant the upgrade, recorded as "powerupgradedone" at 3. After that, the player should get the same "Congratulations" label that rating the game already gives. A video that is skipped or closed early must grant nothing. The headless player used for scripted runs also needs a way to report a finished or unfinished video, so the whole flow can be driven and checked.

Right now the button drawn at Rect(1078, 764, 260, 323) with the showvideo style has an empty body. The only path to "powerupgradedone" is a key that something else sets, and the existing test fakes that by writing the key with value 1. That test loops over "powerupgradedone" and "userrated", sets each to 1, taps (60, 700) with showoffer forced on, and expects a line ending in " Congratulations". Keeping "powerupgradedone" in that loop would hide whether the new video path really grants it, so I plan to cut the loop down to "userrated" only. I also want that test to match the full "Label Congratulations" line and not just its ending.

For the fix, the button calls AppTrackerAndroid.loadModule("video"). The reward is not given on tap. It waits for AppTrackerAndroid.onMediaFinishedEvent, and I subscribe an onMediaFinished handler to it in the same place as _instance and DontDestroyOnLoad. Granting on tap would reward players who close the video straight away. Subscribing once at setup ties the handler to the one long-lived instance and avoids adding a fresh subscription on every button press. The handler has to check the bool. On false it must leave PlayerPrefs untouched. On true it sets "powerupgradedone" to 3, and then the next tap at (60, 700) must end with the Congratulations label. That works without the test setting showoffer, so the handler probably needs to put the offer state right itself. I still need to check how the existing Congratulations path reads those flags.

The headless player needs a "video" command that fires onMediaFinishedEvent with a parsed bool, and README.md should list it. The new test taps (604, 462) and expects exactly "Leadbolt video". It then fires the event with false and asserts the key is absent. Next it fires true, taps (60, 700), and checks that the last line is "Label Congratulations" and the stored value is 3. I am also changing the GUI.matrix value used to set up the offer-drawing test, from a 2x scale to default.